The price-level query passes a bare literal 0 as its @BaseLevel threshold. Nothing in that code says this 0 means the base price level. The query should use the project's named base-price level, so the intent is readable and stays tied to one definition instead of a magic number.

The method opens a connection and selects rows from tc_PoziomCeny where tpc_Id is greater than @BaseLevel. It maps them to ClE_ProductPriceLevel with Id, Name, Markup (null becomes 0) and Currency, ordered by tpc_Id. The parameter is the anonymous object { BaseLevel = 0 }. The 0 is meant to be the base price level, but the code never says so. If the base level's id were ever defined differently, this query would silently go out of step.

I want to cast E_PriceLevel.BasePrice from elmeTia.Document.Price to int and pass it in place of the literal. That needs a using for that namespace. The cast matters, because passing the enum value unconverted may leave Dapper to decide how it is sent. The result stays the same only if BasePrice's underlying value is 0, so I need to check that before relying on it. The comparison stays strictly greater-than, so the base level itself remains excluded. A test should confirm that the returned list still excludes the base level and starts at the first level above it.